When a path has fewer collected vertices than its Frequency (for example 30 vertices with Frequency 40), spawning gets stuck on one vertex and keeps spawning there without end. Instead, such a path should place prefabs along all of its vertices and then stop.

Right now local_16_System_Int32, the step, is set straight from the whole-number quotient in logic_uScriptAct_DivideInt_IntResult_13. When the vertex count is smaller than Frequency, that quotient is 0. CurrentVertex then never advances. Because Relay_In_42 re-enters Relay_In_17, every finished spawn starts another one at the same vertex and the loop never ends. Clamping the step to at least 1 is the smallest fix. It leaves the normal cases unchanged: 200/40 still steps by 5, and 7/2 still steps by 3. The small-count case then walks every vertex after the first. I am not changing the division or the loop condition. Zero vertices should still give a step of 1 and no spawns, because the below-count check fails at once.

The explanatory comment needs to describe the new behaviour. The PathObjectsTests theory row for 30/40 should now expect step 1 and 29 spawns instead of step 0. The 0/40 row still expects 0 spawns, but its expected step probably needs a check now that the step is clamped to 1.